Offsets stored in directory entries are 32-bit values, but when the top bit is set they are read as negative. Seeks then go to wrong or negative positions, and bounds checks can pass on wrapped-around values. Every place that turns an entry's offset into a stream position should treat it as an unsigned 32-bit number and add it without 32-bit wraparound, so out-of-range data is rejected instead of misread.

Wherever an entry's data is not stored inline, the code computes a stream position from the entry's E field, a base, and an index scaled by element size (C, C * 2, C * 4, or B * 4 in the lookup path), then passes it to SB or RB. E is probably a signed 32-bit field. So an offset with the high bit set either becomes a negative position or, if the sum stays in 32-bit arithmetic, wraps. The matching code elsewhere casts E alone to uint and widens it to long before adding F and size. That keeps the sum exact rather than truncated to 32 bits, so a check like RB(E + F + size) fails when the real end lies far past the stream.

My fix is to reinterpret E alone as uint before the addition, and widen it to long before adding F and entry.J in the lookup path. That way the offset is never negative and the sum is exact rather than truncated. Casting the finished sum would keep the wraparound I am trying to remove. In the other hunks I only cast E to uint. I still need to confirm that B and C make those sums long, because pure uint arithmetic could still wrap. Tests should cover an entry whose offset is at or above 0x80000000 and one whose offset plus length crosses the 32-bit limit. Both should make RB fail or seek forward correctly, never seek backward or read a wrapped location.